The tests' simulated user desk runs under whatever culture the build machine happens to have. Real users run Russian Windows, where decimals are written with a comma, so number parsing that breaks under that culture goes unnoticed. The desk should behave like a Russian machine.

Desk starts one STA background thread. It runs every queued action there, including the windows and message boxes. That thread inherits the host's culture, which on most build machines probably writes decimals with a point. Meanwhile the plugin code converts the comma to a point with Replace(",", ".") and then calls double.TryParse without a culture. Under a comma culture that parse fails or gives the wrong value, and the test suite never sees it. So I set thread.CurrentCulture to ru-RU before Start, and I update the class summary to say so.

I am fixing the desk thread itself rather than wrapping each test. That way every action queued through Desk gets the culture automatically, and the parse sites elsewhere get an explicit InvariantCulture so they work either way. Work done on other threads probably still uses the host culture, and that needs a look. A test should feed a value like "2,5" through a UI path and assert that it parses as 2.5, not as 25 or 0.